The client template editor has three small faults. When loading the Linux list fails, the error handler can fail too, so the real error is never reported. Saving keyboard settings stores Num Lock at boot from the wrong checkbox. A time zone chosen from the CE-style list is not matched, so TimeZoneCE silently keeps its old value. All three should save and report correctly.

In the catch block of setListForLinux, the error text built for ErrorControl reads this.ClientData["DesktopApplianceMode"]. The exception being handled is probably the lookup of that same key, or ClientData in a bad state. If so, building the message throws again inside the catch and the report with the stack trace never appears. The field is known, so I put the key name into the message as a fixed string and drop the lookup. When saving, BootNumlockOn is taken from cpKeyboardChangeState.Checked, which looks like a copy-paste slip. The control for this setting is cpKeyboardEnableNumlock, so I read that one.

The time zone loop walks this.timezone, which has three columns and so Length / 3 rows. It compares cpRegionalTimeZone.Text only against column 0 and, on a match, stores column 1 in TimeZoneCE. When the combo box is filled from the CE list, the displayed text is probably the column 1 value, so nothing matches and the old value stays. I make a row match if the text equals column 0 or column 1. The stored value is column 1 in both cases. I don't add a break, so behaviour stays as it is if two rows match. Tests should check three things: the NumLock checkbox alone sets BootNumlockOn, a column-1 display string updates TimeZoneCE, and an unmatched string leaves TimeZoneCE unchanged.